The tutorial test covers the first-run flow, but several behaviours the player sees go unchecked. Nothing asserts that the boss HP bar stays hidden before any boss appears. Nothing checks that the character shop scrolls to bring the next tutorial button into view. Nothing confirms that each tutorial purchase raises the owned count for that unit, or that clearing the tutorial floor counts as exactly one win. The test also never confirms that a paused app stops advancing timers. These are easy things to break without noticing, so the test should pin each of them down.

Today the test walks the tutorial step by step. It checks the dialogue text, the closed gates, the popups and the step counters. It does not look at the state those steps leave behind. After reaching main it only reads the first message, so the BossHP object under HomeScene/Battle could be active and the test would still pass. The shop steps tap Btn_Tap and Btn_HP and then bt_buy, but the test never checks that the CharaShopController scrolled to show those buttons. It also never checks that the purchase went through in App.charaNum. Index 1 probably holds the tap unit and index 0 the HP unit, both expected to reach 2 after their buy. The floor-clear step only waits for NextStagePopup, so a double or missing increment of App.winCnt would slip by.

For the scroll I want to wait rather than read the position at once, because the shop tweens into place. I use Host.RunUntil with a tolerance of 1 and a 3-second limit. The targets are local y of 240 before the Btn_Tap step and 422 before the Btn_HP step. I take the Transform once and reuse it, since the same controller object stays alive across both steps. The charaNum checks come right after each bt_buy, before Mes advances, so they show the purchase itself. The comment states that the two earlier kills are what pay for these buys. The winCnt check comes once the popup appears and before bt_next is tapped, so moving to the next stage cannot blur the count.

In the resume test, the app is already paused when spAttackTimer is set to 600. Running one second before unpausing and asserting the timer is still 600 shows that no frames ran while paused. This matters because the later resume logic depends on the time spent away, not on ticks counted during the pause. Other files probably need matching changes for these checks to pass, such as the shop scroll targets and any accessors the harness needs. Those still need a look.